The debtor/property distribution report has inconsistent totals. Debtor share percentages are computed against the debtors-only balance, while property shares use debtors plus property prices, so the shares do not add up. The footer sum mixes scaled debtor amounts with unscaled sale prices when amounts are shown in thousands. The footer label cell appears only when the total is zero, and the footer share cell prints a literal "{0}". In the contracts table, rowspan is emitted on a stray span before the cell instead of on the cell. All rows need one common total, and the table must render correctly.

Right now the report sums non-null debtor balances into num3 and uses it as the denominator for every debtor share, num5 / (num3 + double.Epsilon) * 100 * num2. Later, the property loop adds each non-empty Price to num3 and takes the property shares and the footer against that larger figure. So debtor rows are measured against a debtors-only total and property rows against debtors plus property. The existing comment even points out that mismatch. Whenever property exists, the shares cannot sum to 100.

I want the full denominator before the first debtor share is computed. One option is to reorder the method and run the property loop first. That loop also writes property rows and accumulates num, though, so moving it would change the output order. Instead I'll add a small helper that walks the same group items, deserializes ItemInfo, and sums non-empty Price values where PropertyVUse is true. num17 = num3 + that sum then replaces num3 in both debtor share calculations: the decimal-places pass and the printed cell. The item filter calls gartaro.inst.seed.ejw.erw.D(group, entry.A(), out _), whose meaning is unclear. I still need to confirm that it and the PropertyVUse check select exactly the items the property loop uses. If they differ, debtor and property denominators drift apart again. The property loop keeps adding Price to num3, so by the footer num3 should equal num17.

The footer sum num takes num12 from debtor rows, which is already divided by num2. The property loop adds raw SalePrice, so with num2 of 1000 the footer mixes thousands with units. I'll divide SalePrice by num2 before adding it. That way the footer uses one scale, matching the num3 / num2 balance cell next to it.

The footer itself has two plain bugs. The opening tfoot/tr/td with the "Всего по объектам оценки" label is written only when num3 == 0.0. For any real report the markup then starts with a bare ":</td>" and no tfoot. The condition should go, keeping the choice between colspan 7 with extendedColumns and colspan 5 otherwise. The non-extended share cell calls Append with a "{0}" template, so the placeholder prints literally. I'll format it with num3 / (num3 + double.Epsilon) * 100, rounded to num6 like the other share cells. That comes out near 100 for a non-zero total and 0 for an empty one, with no division error. The extended branch is left alone.

In the contracts table, str2 is "<span rowspan='n'>" and goes in front of the td. That span is never closed, and the rowspan has no effect on the cell. str2 should instead be the attribute text " rowspan='n'" (empty when num is 1), placed inside the opening td tag for the status, category, name and short-name cells. The address cell uses only str8 and stays as it is.

Tests should cover these cases. A report with debtors and property has debtor and property shares that sum to roughly 100. Debtor shares are identical whether or not property exists when the property total is zero. The footer sum with num2 of 1000 equals the scaled cells. The footer always opens with tfoot and the right colspan. The share cell never contains a literal brace placeholder. Multi-row contracts produce a td with a rowspan attribute and no span element.